The game setup helper currently does nothing, so a scene that is entered directly has no persistent game managers. Loading any scene on its own should create that setup exactly once and keep it across scene loads. A missing prefab should be reported clearly.

Right now EnsureSetup has an empty body. Callers assume the setup exists after calling it, but nothing builds it. I will load the setup prefab from Resources, instantiate it, keep its name without the "(Clone)" suffix, and mark it DontDestroyOnLoad. Resources.Load takes a name and not a full asset path, so I pass Path.GetFileNameWithoutExtension(_setupPrefabPath). If the prefab is missing, I log an error that names the path rather than throwing.

I need two guards. The first is GameConfiguration.Instance, so that a setup already in the scene, or one from an earlier call, is not duplicated. The second is a static _settingUp flag. Components on the prefab probably call EnsureSetup from Awake while Instantiate is still running, before GameConfiguration.Instance is assigned. The flag stops that re-entry.

The existing Debug.LogException call now needs the full UnityEngine.Debug name, probably because another Debug type clashes in this file. A test should check that two calls produce a single setup object, and that a nested call made during instantiation returns early.